When a player finishes a world's fifth level, the game shows the same post screen as for any other level, so the final level of a world does not lead on to the next world. Leaving a level for the menu should also bring the menu back fresh, with a single camera rig and a working map. Tests should confirm that the next world comes up unlocked and that the pause and post screens take the player home cleanly.

Right now a non-tutorial level builds a single post screen, "PostGame". The pause camera carries "Resume", "Replay" and "Home", and the tests leave a level by tapping "Home". EndLevelFast always selects postScreen, so level 5 gets nothing special. The menu rig is kept across loads. If "MenuScreen" loads again, a second rig could be built next to the old one unless the stale one is removed first. So I plan to add a "PostGameLast" screen that EndLevelFast selects when Settings.currentLevel is 5. The pause and post buttons that leave a level become "ForcedHome" and "ForcedLevelSelection", and MenuScene.Menu() will destroy any existing "Menu" before it rebuilds. I am choosing a distinct screen over branching inside PostGame because the last screen needs its own buttons, such as MyKittyPostGameLast, and the builder then needs the shop back button and the Story.

In the tests, the pause exits and the tutorial loop tap "ForcedHome". A new test sets MaxLevel to 10, plays Dojo Level5, fights, and lands on "PostGameLast". Tapping ForcedLevelSelection must give LevelSelectCamera with currentMap "Midnight". It must also show a MidnightHighlight material other than "Midnight locked", exactly one CameraControl, and a "Letter(Clone)" Alphabet, which probably shows the story's letter ran. The boss fail screen still has a plain "Home", so the boss skip test should reach PostGameFail by losing lives rather than by pausing.